The bill-of-materials revision browser for the "from" article in advanced production (ArticoloDa_OP) still filters on TipoDistintaBase.Distinta. The TipoDistintaBase values were renamed, so this filter must match the same bill type as the other production screens, or the project won't compile.

Today the browser handler does two things once Entity.ArticoloDa_OP is filled. It adds a CodDistinta equality filter on PRDDistintaTesta. It also adds a TipoDistinta filter using TipoDistintaBase.Distinta. The TipoDistintaBase and related enums are being renamed across the solution. In the sibling production screens, both Distinta and ProdottoFinito collapse to DistintaBase and MateriePrime becomes MateriaPrima, and in the bill-of-materials screen Neutra becomes DistintaBaseNeutra. So Distinta probably no longer exists, and this line has to move to DistintaBase to keep the same meaning.

I could cast to int explicitly, as the semilavorati filter elsewhere does. Instead I'm keeping the existing form and only swapping the member, to stay consistent with the sibling handlers. When the article is empty, the browser stays unfiltered as before. Any other references to the old member names in the files not yet updated still need a look. A test should check two things. First, with ArticoloDa_OP set, the browser lists only DistintaBase heads for that code. Second, with it blank, the browser adds no filters.